When the player goes through the door to the next level, the boost they collected is lost, so every level starts them over from nothing. The boost should carry over into the next level, the same way progress is expected to carry over between levels.

Porte polls Albus every frame in Update to read the gem count from AlbusScript. Once the gems reach Objectif, it sets the Unlocked trigger. When the player touches the door with enough gems, it fires Open and starts the NextLevel coroutine. Nothing about the boost survives that scene change, so the next level's Albus starts fresh. I'll read AlbusScript.boost in Update next to the gems into NbBoost, a field on Porte that may still need declaring at the top of the class. Then, in the trigger branch, I'll write it to PlayerPrefs under "Boost" before starting NextLevel.

I'm choosing PlayerPrefs over DontDestroyOnLoad or a static field because it needs no persistent object and fits a single float. The catch is that AlbusScript.Start has to read "Boost" back, and I still need to check that it does and that it picks a sensible default on the first level. A stale value from an earlier session could also leak into a new game unless something resets it. A test should pin down that the boost held on entering the door equals the boost Albus has in the next level.